Calling the cache's Set method a second time with a key that is already cached leaves the old value in place. Callers expect Set to overwrite. Because of this, updated data is never reflected until the entry expires, which can take up to a year.

Right now Set passes the call to _memoryCache.Add. Add refuses to insert when the key already exists, so the first value stays and the new one is silently discarded. The comment even says this. With the default cacheTime of 0 the entry has an absolute expiration one year out. A refresh through Set therefore does nothing for a very long time. I could call Remove before Add. That is two calls, though, and leaves a window in between. MemoryCache.Set already has upsert semantics and takes the same key, value and CacheItemPolicy arguments, so swapping the call is the minimal fix. The policy logic stays exactly as it is: a one-year absolute expiration for 0, otherwise a sliding window in minutes.

I also need to rewrite the comment so it describes the replace behaviour. A test should call Set twice on one key and assert that the second value comes back. A second test should check that a nonzero cacheTime still yields a sliding expiration after the entry is replaced. Callers that relied on first-write-wins probably need a look.